Images that the toolbox downloads for mobile clients do not end up inside the web root's MobileCache folder. Callers then give clients a "MobileCache/" plus file name address that does not resolve. Downloaded images should land in that folder so those addresses work.

Today SilverlightServerSettings.GetMobileCachePath creates the MobileCache folder under the web root and returns the Path.Combine result, which has no trailing separator. TMP_SILVERLIGHT_MEDIA_DIRECTORY in the capsule manager has the same form. Callers append file names straight onto these strings. ImageCacheDownloader.DownloadRemoteImage probably does this too, so the file is written beside the folder with "MobileCache" glued onto its name, not inside it.

I could switch each caller to Path.Combine, but there are several and new ones would repeat the mistake. I would rather have both folder getters return the path with a trailing directory separator and say so in their doc comments. Callers that already use Path.Combine still work, because Path.Combine handles a trailing separator.

The test should point WebRootPath at a temp folder and download a local file through its file URI into GetMobileCachePath(). It should then check that web root, MobileCache, and the returned file name hold the same bytes as the source.